Printing from the notepad does not put the text on paper; the pages apparently come out blank, and long text should run over as many pages as it needs. Separately, answering "No" to the save question when closing can bring up the same question a second time. One answer should be enough.

When closing, the editor asks whether to save. On No it just calls Me.Close(). The FormClosing handler probably compares TextBox1.Text with My.Settings.laststring, sees a difference, and asks again. Rather than adding a flag to skip the check, I make the current text the baseline by storing it in My.Settings.laststring before closing. The existing comparison then finds nothing unsaved. The Yes and Cancel branches stay as they are. A test should queue exactly one answer, No, and check that the form closes without another modal window. Any extra prompt would show up as unexpected.

For printing, the print dialog sets PrinterSettings and calls PrintDocument1.Print(), but nothing in this form seems to draw the page. I add a PrintPage handler. It uses MeasureString with StringFormatFlags.LineLimit inside e.MarginBounds, in TextBox1.Font, to find how many characters fit. It draws those characters and keeps a running PrintedChars offset. HasMorePages stays true until the offset reaches TextLength, and the offset resets to zero after the last page so the next job starts at the top. Empty text gives one blank page and ends cleanly, because 0 < 0 is false.